On the main menu's scene picker, pressing Previous on the first area or Next past the last one moves the selection out of range, so a bad scene number can be picked and saved. The arrows should stop at the first and last area instead.

In MenuManager the "Next_Scene" button always runs SceneIndex++ and "Previous_Scene" always runs SceneIndex--. Nothing checks the range, so the index can drop below 0 or go past the last entry of SceneImage. That probably breaks whatever reads SceneImage[SceneIndex]. It also lets "SceneToLevel" store an invalid "SceneNumber" in PlayerPrefs, and the level menu later reads that value. I'll guard each change: increment only while SceneIndex < SceneImage.Length - 1, and decrement only while SceneIndex > 0. I prefer clamping to wrapping around. Pressing past the end then does nothing, which matches how a picker with arrows usually behaves. Tying the bound to SceneImage.Length keeps it correct if areas are added.

The test in MainMenuTests should start on MainMenu, press Previous, then SceneToLevel, and expect SceneNumber 0. It should then press Next five times, more than there are areas, press SceneToLevel, and expect 3, which is probably the last index.